Undoing or redoing a modifier change via the history command builds its process without any localization, unlike the direct modifier change command. The history path should format and behave with the same runtime default culture as the direct path, so replayed edits match the original ones.

Today ChangeModifierHistoryCommandHandler runs a ChangeModifierProcess with only the page object key and the new modifier. The process now appears to need localization information as well. The comment I'm adding notes that ChangeModifierCommandHandler derives it from the runtime default culture. So the history path is the odd one out. Elsewhere, for example in CreateTableFromExcelAddressCommandHandler, the same pattern appears: inject IRuntimeConfiguration through the constructor and call LocalizationInfo.FromCulture(DefaultCulture).

I'll follow that pattern rather than pulling a culture from the command or the history context. The command carries no culture, and adding one would mean changing how history entries are recorded. The handler gains a constructor dependency, so wherever it is registered or constructed probably needs checking so that IRuntimeConfiguration can be supplied. A test should confirm that executing the history command runs a ChangeModifierProcess whose localization matches the configured default culture. It should also confirm that the result matches what the direct command handler would produce.